The USB sensor manager's list of detected sensors can currently be changed by any consumer. It should be exposed read-only, so only the manager adds or removes sensors. The detected-sensors screen must still update live as sensors appear or disappear.

Today the view model hooks `DetectedSensors_CollectionChanged` straight onto `usbSensorManager.Sensors.CollectionChanged`. It subscribes before copying the existing sensors so that none are missed, and it unsubscribes in `Cleanup` before disposing `detectTimer`. Once the manager exposes `Sensors` as a read-only type, that member access probably stops compiling. A read-only view such as `ReadOnlyObservableCollection` does not offer a public `CollectionChanged`; it only raises the event through `INotifyCollectionChanged`.

I cast to `INotifyCollectionChanged` in both places. That keeps the subscribe-then-copy order and the matching unsubscribe. I don't add a separate change event on the manager, which would duplicate what the collection already raises. I still need to confirm that `System.Collections.Specialized` is imported. If the new type does not implement the interface, the cast fails at runtime, so a test should check that a sensor the manager adds shows up in the view model. It should also check that no handler remains after `Cleanup`.